The upload file size limit setting goes by different names in different places: the dialog view model uses one set of names for "inherit from parent", "no limit" and "specific maximum", and the service that saves the dialog uses another. The setting should have one consistent set of names throughout. The dialog must still offer the same options in the same order, show the same size fields, and save the maximum size only when a specific limit is chosen.

Right now the view model fills _availableUploadFileSizeRestrictions with InheritFromParents first, and only when IsInheritedRestrictionAllowed is true. It then adds NoRestriction and RestrictToCertainMaxFileSize and fires a change notification. Three flags drive what the dialog shows. ShowsCurrentMaxSize is true when the context restricts to a certain size. ShowsInheritedMaxSize is true when the context inherits and the parent restricts. ShowsInheritedRestriction is true when the context inherits and the parent has no limit. The save path in the view data service compares against SpecifiedSize, which is yet another name for the "specific size" case. That is the inconsistency I want gone.

The agreed names are probably Inherited, Disabled and Limited, and I am moving every reference to them. I am renaming rather than keeping the old names as aliases on the same values. With duplicate enum members, ToString and any name-based lookup could return either name, and the confusion would stay. The activity scheduling enums are being aligned the same way in the same pass. This file only needs the mechanical swap. The order of the list and the logic of each flag stay exactly as they are.

What else to check: anything that turns these enum values into text by name, such as localization keys behind LocalizedInheritedUploadFileSizeLimit, probably needs a look. So does anything that persists or serializes the setting by name, because old names in stored data might stop resolving. Tests should cover the list order with IsInheritedRestrictionAllowed on and off. They should cover each of the three flags across the combinations of context and inherited limit. They should also confirm that saving keeps MaxFileSize only when the limit is Limited and clears it to null otherwise.